The encrypted-request helper in the test support can only post a request and insist that it succeeds. Tests that want to show the program refusing a request, for example one encrypted under a wrong key or for another account, cannot get at the raw response.

The helper also reads the program's settings on its own, from appsettings.json only, while the program also reads appsettings.Test.json. The self-hosted account is looked up in several places as well.

I want one shared view of the program's settings and account, and a way to send an encrypted request and inspect whatever comes back.

Today `EncryptedRequests` builds its own `IConfiguration` from the appsettings.json in the build output. It takes `Account` from Configuration:Username and the transfer key from Encryption:TransferObjectKey. The program, however, layers appsettings.Test.json on top. If the test file ever sets the key, the helper would encrypt with a different key than the program uses.

`GatewayApiClientFixture` builds a second configuration with both files and keeps its own copy of the username. The host fixture is the natural owner of "what the program reads", so I'll give it a static `Settings` built the same way and a constant `Account`. Everything else then reads from there. A constant can drift from Configuration:Username if appsettings changes, so a check that the two match would be worthwhile.

For the raw path, I'll have a sending method that encrypts the model for the account under a key and posts it to /Homematic/<action>. It returns the `HttpResponseMessage` without asserting anything, and both the account and the key fall back to the program's values. Returning the response means the caller owns it and must dispose it. `PostEncryptedAsync` then just calls it under `using`, asserts a success status and decrypts with the program's key as before. I keep decryption on the program's key even if a caller encrypts with another one, because the answer comes from the program.

Callers that used `EncryptedRequests.Account` or `EncryptedRequests.Settings` must move to the host fixture; the controller fixture is one of them. Tests should pin two things: a request under a wrong key or a foreign account is answered with a non-success status, and the normal success round-trip still decrypts.